The empire view has no working slide-out side panel. It should be possible to tap the panel's tab to slide it open, and tap again to slide it shut, with the tab's hint turning over. Without this, that part of the main menu can't be reached or tested.

This setup code builds the menu scene by hand. It wires Back and Empire to the menu's SetEmpire, then adds the empire and employee managers. Nothing creates a SideWindow, so the empire view has no side panel for a player or test to click. I'll add a "SidePanel" under ui.MainMenuWindow with its own RectTransform as myParent. It starts at an anchored x of -300, with min set to the same value so the closed position and the start agree. moveSpeed is 600, which probably covers the distance in about half a second. A child "Hint" RectTransform serves as the arrow, and a "Tab" Button gets a persistent listener for the panel's WindowClick. I'm using the same persistent-listener style as the Pressed helper, so the click goes through the normal Button path and not a direct call.

A test should open the main menu window, click "SidePanel/Tab" and wait a second. Then it checks that isOpened is true and x is 0. A second click and wait should give isOpened false, x back at -300, and the hint's z rotation at about 180. The two waits cover the case where a slide hasn't finished before the next click.